The Word document-event handling code is hard to read and easy to misread. The office type is passed as a bare number with no meaning attached. Some calls are cluttered with casts that add nothing. Two local names actively mislead. The dialog result is named like an object although it is an integer. The title read back after a save has a name that does not say it is the "after" value compared against the backup. I want this code, and the related document, template and app-info classes, to read clearly, with no change in behaviour.

The document listener setup calls SetOfficeType(2), and nothing there says what 2 means. The related office-info class also returns 2 from GetOfficeType. So the same fact lives as an unlabeled literal in at least two places. If someone edits one of them, nothing ties it to the other. I'll express both through the shared OfficeType enumeration and cast to int, because SetOfficeType takes an int. Before I do, I need to confirm that OfficeType.MSOFFICE really has the value 2. If it doesn't, this cleanup quietly changes what the listener reports. A local constant would also remove the literal, but it would keep two sources of truth. The enum gives one. The document and template info classes get a similar treatment for DocumentType 4, through the DOCTYPE_MSO_WORD constant rather than the OfficeType enumeration.

Two places cast to Object before calling GetType: the "Native object not supported" log and RunMacro's InvokeMember on MSOOfficeInfo.WordApp. GetType is defined on every reference type, so for a statically typed field the cast is noise. The one thing I must check is that neither _nativeObject nor WordApp is declared dynamic. If either is, dropping the cast turns GetType into a late-bound call on a COM object, which is a different thing. In RunMacro the code already copies WordApp into the local oBasicApp and passes that as the target. So calling GetType on WordApp directly keeps the same type lookup and the same target.

In the Word 2010 SaveAs branch, the result of dialog.Show is stored in oButton. In this file the o prefix marks object-typed values, such as oTimeout, oBasicApp and oRunArgs. Integers use n, as in nIdx. The value is an int compared against -1, so it should be nButton. The check itself stays exactly as it is: only -1 counts as OK, and any other button returns without writing the file.

The bigger readability issue is titleLease. It holds the title read from the refreshed _docInfos entry after the save. It is compared with titleBackup to set titleChanged, feeds FilenameNormalize to build the new ".docx" path, and goes to SetTitle and into the Word caption. The name says none of that, and the log lines beside it already say "Title after:". Renaming it to titleAfter makes the backup/after pairing obvious.

It is declared separately in three blocks: the user-initiated SaveAs, the user-initiated Save, and the save on close via 'X'. Each declaration has to be renamed together with every use in its block. A missed use would fail to compile rather than misbehave, which is some comfort. I'll keep every log message and caption string character-for-character identical, since people may rely on them when reading logs.

The other files in this sweep follow the same spirit. They include clearer parameter names for GetLocalCopyPath, a clearer name for the number-format split, typeProperty instead of typePropertyProperty, assembly instead of a1, and dropped (string) casts on _strURL. All of these are name and cast changes only.

As for tests, this should be provably behaviour-neutral. A test should pin down that a newly created document listener still reports office type 2, and that GetOfficeType still returns 2. It should check that the SaveAs dialog path still aborts for any result other than -1. It should also check, for all three save modes, that a changed title still produces the same normalized ".docx" path, the same SetTitle value and the same caption text. An unchanged title should still leave the path alone.